The output (DOUT) states on the Status page are built from inconsistently named enum members. The response mapper uses Active/Inactive while the Douts code uses On/Off. Every place that builds a Dout should use one shared set of state names, so both paths agree and the status code builds and reads consistently.

In the response mapper, the DOUT list is built two ways. One path takes the first status byte and gives each output DoutState.Active when its bit is set, otherwise Inactive. The other path reads a character string where '1' means Active, and Id is taken as index minus one. The Douts code does the same job but uses DoutState.On and Off. So two parts of the code name the same enum differently, and DoutState probably now has a single pair, ON and OFF. I will switch both branches here to ON and OFF and leave the bit test and the index handling exactly as they are.

The other Douts builders need the same rename. Any view, converter or toggle logic that compares against the old names still needs a check. A test should confirm that a set bit and a '1' character both map to ON, that clear or '0' maps to OFF, and that Ids keep their current offsets.